When a teacher records a demo video of a score in the lesson editor and goes back, the recording stays on the device. It is never uploaded when the lesson is saved, so the saved lesson cannot play the demo anywhere else. A recorded demo should be uploaded whenever the lesson is saved.

Right now gobackMaster resets the video display UI and handles the isRecording state. It does not record that a demo video was produced in isDemoVideoRecordMode. So at save time, when the code has a non-empty lessonId and calls putEventData and then builds the base64 event string, nothing tells it a demo file exists that needs uploading. I plan to remember each finished demo in savedDemoVideoDict, keyed by demoResId, with the path "/" + lessonId + "/" + demoVideoName. Then, at save time, I call getQiniuTokens only when that dictionary is non-empty. Saves with no demos make no extra token request.

I still need to confirm that savedDemoVideoDict is initialised before gobackMaster can run. I also need to check that the token callback maps its keys back to the right files and drives the Qiniu upload. Recording the same resource again should overwrite its entry rather than duplicate it. A test should record a demo for lesson 10001, write a file larger than the uploader's threshold, go back, and save. It should then assert one token request with count=1 and the uploader's final result, including the per-block answers.